Some names in the printing helper class say something other than what the code does. The two test-print methods, one for the courier label and one for the sales document, keep their document request in a variable called `fiscalPrintData`, though neither prints a fiscal document. The public static method that maps an order status change to a printer scenario is called `MapOperationPrinterName`, though it returns a `PrinterScenario` and not a printer name. The names should match the behaviour so readers are not misled. Nothing about printing should change.

Today `PrintTestCourierLabel` and `PrintTestSalesDocument` each build a `MakePrintDocument`, with DocumentType "PrintTestLabelDocument" and "PrintTestDocument" respectively, and hand it to `PrintTest` together with a printer type and a "not found" label. Both call the local `fiscalPrintData`. That looks like a leftover from a fiscal print path, and it makes a reader wonder whether fiscal logic is involved when it is not. I'll rename it to a neutral `printData` in both methods. This is purely local, so nothing outside the methods is affected.

The other misleading name is `MapOperationPrinterName`. It is documented as mapping an order status change to the operation performed, it takes `SetOrderStatuses` and a `withVerification` flag, and it returns a `PrinterScenario`. `PrintDocumentsFromPanel(string, SetOrderStatuses, bool)` already stores its result in a variable named `printerScenario`. So `MapPrinterScenario` fits. I could keep the old name as an obsolete wrapper, but that seems unnecessary for an internal rename. I'd rather update every caller directly.

Because the method is public and static, other files probably call it too: view models, services or tests. I need to search the whole solution and rename every reference, or the build breaks. The switch body and the returned scenarios stay the same. Any test should keep checking that each status and verification combination maps to the same `PrinterScenario` as before, now called through the new name. The test prints should still send the same DocumentType strings to the same printer types.